For systems with more than one degree of freedom, the motion-equation panel lists mode shapes that do not match the computed natural frequencies. Each listed mode should be the shape X that satisfies (K − ω²M)X = 0 for its frequency, so users can trust the vibration modes shown.

Right now the panel loop builds each mode with lamda = 1/ω². It copies flxMethod.M, inverts the copy, and hands both to flxMethod.Flexibility.getModeResolution. That only came out right because FlexibilitySolve used to invert M in place, so inverting the copy happened to give back the mass matrix. FlexibilitySolve now inverts its own copy, so flxMethod.M stays the real mass matrix. The panel's extra inversion now feeds M⁻¹ into the flexibility form, and the shapes are wrong.

I could remove the inversion and keep the flexibility route. But getVibrationType in the dynamics code is moving to passing ω² into A.getModeResolution(B, ω²), so I'll match that. I'll solve the stiffness form directly, passing flxMethod's stiffness matrix K, flxMethod.M and ω². That drops the copy and inversion, and a frequency clamped to 0 gives lamda 0 instead of an infinite 1/ω². A test should use a two-degree-of-freedom system with known mode ratios. It should also confirm that the listed shapes stay the same when FlexibilitySolve runs again.